Some version names and panel control-area names that mean the same thing are separate values today. A system read as NOVO, VELHA, DLL or VersaoSelecioneNovoAntigo is not treated as new or old, and a panel saved as 'COZINHA' or 'Uni' does not count as kitchen or store. Each synonym should behave exactly like the value it stands for.

In VersaoSistemaEnum, DLL, NOVO, VELHA and VersaoSelecioneNovoAntigo each have their own value. Any check against NOVA or ANTIGA therefore misses them, even though VerificaVersaoNovaAntiga only ever tells two versions apart. PainelAreaControle has the same problem. COZINHA, Fabrica, Loja and Uni are four distinct values, yet area_controle_painel really has two meanings: 'LOJA' is the store, and any other text, such as the 'COZINHA' that 047 saves, is the kitchen. I want to turn the synonyms into aliases: VELHA and DLL become ANTIGA, NOVO and VersaoSelecioneNovoAntigo become NOVA, COZINHA becomes Fabrica, and Uni becomes Loja. That way, name lookups and comparisons land on one value, and I don't have to scatter extra comparisons through the callers.

The aliases have side effects. Getting a name back from a value becomes ambiguous, so VerificaVersaoNovaAntiga should return NOVA or ANTIGA directly instead of looking them up by name through ValorEnumPorNome. Reordering PainelAreaControle makes Loja the first member and shifts the numbers. ValorEnumPorNome falls back to the first member, and anything that stores or switches on these values as integers still needs a look. A Select Case that lists both an alias and its target would also need checking. Tests should pin down that 'COZINHA' parses to Fabrica, that 'Uni' and 'LOJA' parse to Loja, and that NOVO equals NOVA and VELHA equals ANTIGA.